The wrapper bindings give the native-exception out-variable a different name in almost every file: num, ex2, val, obj, exc0. In VagabondSatchelToggle, Awake and the parameterless constructor call the out-variable num. That name hides that it holds a pointer to a native exception. It also makes the Awake and constructor bodies look different from the same pattern in other bindings. I want the variable named the same, descriptive way everywhere, with no change in behaviour.

In VagabondSatchelToggle, Awake first checks the wrapper with IL2CPP.Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Awake_Private_Void_0 with null arguments, receiving the native exception pointer into an nint called num. That value goes to Il2CppException.RaiseExceptionIfNecessary. The parameterless constructor follows the same pattern with NativeMethodInfoPtr__ctor_Public_Void_0, after chaining to the pointer constructor with a freshly allocated il2cpp object. The problem is only naming. A reader can take num for a count or a return value, not an exception handle. The other bindings use ex2, val, obj and exc0 for the same slot, so comparing files or searching across them is harder than it should be.

I'll rename num to exc in both places here. The other bindings I'm touching use exc for this slot too, so one search term finds every exception check. I'm keeping the separate nint declaration and the out argument instead of switching to out var. The explicit declaration is fine, and changing its form would go beyond a rename. The invoke target, the null argument pointer, the null check before Awake's invoke and the exception check all stay exactly as they are. No exception can appear or disappear, and nothing else in this class uses the name. There is nothing behavioural to test. The build passing, plus a search showing no leftover num in these two bodies, is enough.